The workspace round-trip test proves that a Signal grid's hidden column survives SaveAllForms and reloading, but it does not check that a widened column in a Mad Picks grid is kept as well. Mad Picks layout persistence should be covered too. The test should also stop leaving files behind: any workspace or settings XML it writes into the shared data folder should be restored to its earlier content, or deleted if it did not exist before, so that other tests and the user's real settings are left as they were.

Right now WorkspaceTests records only the settings file at SettingsFrm.SettingsFileName in construction. In Dispose it writes that file back, or deletes it if it did not exist before. But SaveAllForms probably writes other XML files into the CommAppData folder as well, such as per-form grid layouts. Those files stay there after the test and change what later tests, or a real user's program, load. Covering one more grid kind means even more of those files, so the cleanup has to cover the whole folder instead of a single file.

My plan is to snapshot every "*.xml" in the data folder into a dictionary from path to content when the test class is constructed. In Dispose I delete any "*.xml" that is not in the snapshot, then write each saved file back. Restricting the snapshot to XML keeps me from reading unrelated files such as news or imbalance text. I keep settingsFile as a field because the test body may still use it. The order does not matter: the new files deleted and the saved files restored are never the same files. A file that existed before but was deleted during the test comes back too, because File.WriteAllText creates it again.

For the test itself, before SaveAllForms I show a ZMadPicksGrid with FormID = picks and set the width of the "Type" column in lvMadPicks to 217. After the reload I open a fresh ZMadPicksGrid on the same form ID and assert that the width is still 217. That value is an unusual one, so the assertion cannot pass just by matching the default.